The report code is cluttered with casts and calls that do nothing. For example, field values are cast to object before ToString() is called on them. This makes the remarks and advocate logic harder to read and review than it needs to be. I want these expressions written plainly, with exactly the same runtime behaviour and output.

In this report's field-filling code, the AGNO field's value is wrapped as ((object)this.Fields["AGNO"].Value).ToString() in three places: the > 0 check and the two SQLHelper.GetFieldValue lookups against AdvocateMaster. Value is probably already typed as object, so the cast adds nothing. ToString is virtual and dispatches the same way with or without it. Dropping the cast changes nothing at runtime. If Value were null, the call throws either way, so null handling neither improves nor gets worse. I won't add a null guard here, because that would change behaviour and this is meant to be a pure readability pass.

The same pattern turns up in the other report classes and forms: casts on vAdvocate and vDateDiff, and redundant Text.Trim().ToString() and ex.Message.ToString() calls. I'll clean those up consistently instead of only here. The duplicated AdvocateMaster lookup in remarks is a separate concern, and I'll leave it untouched. A test should check that the remarks string and the AGNO branch produce identical output for records with a positive AGNO and for records with zero or empty AGNO.